The leave-request window talks to its schedule sheet and grid through calls whose names are unclear: `fqf`, `fqi`, `fqj`, `foi`, `jyi`, `dtx`, `flz`, `fma` and similar. Some names are reused for unrelated jobs. One overloaded name returns the sheet's name, registers a change handler and regenerates the schedule. This makes the keyboard handling, the duplicate-request check and the event wiring hard to review and easy to break. The window should use the sheet's and grid's descriptive members and event types, and it should behave exactly as it does today.

Today `LeaveRequestForm` drives the sheet through members whose names say nothing, and several of them are overloads that do unrelated work. `__n6c8bceb9c9537e6ddc5c25ba` is used three ways. With no arguments it returns the sheet's name for the duplicate check and for the `EmployeeDataAccess.ggu`/`kiv` calls. With a `ChangeHandler2` it registers the item-changed handler. With an array of `ScheduleControl` it hands every request to the current one, both before the dialog closes with OK and on the Ctrl path in the key handler. `foi` is used three ways too: it registers the leave-kind handler (`qc`), registers the remove handler (`qe`), and returns the first row cell for Ctrl+E. `fqi` and `fqj` are the calendar year and month, and `fqf` is the employee count that gates opening the leave form.

The sheet now has descriptive members: `GetName`, `GetCalendarYear`, `GetCalendarMonth`, `GetEmployeeCount`, `GetRowCell`, `GenerateSchedule`, and one `Add…` method per event. The sheet class now declares `AddLeaveKindChosen`, `AddClearRequested`, `AddClearRangeRequested` and `AddDeleteRequested`. These take the two new delegate types, `LeaveKindHandler(object, AbsenceKind)` and `SheetCommandHandler(object)`, in place of the separate `qc`, `qe`, `qf` and `qh` types. I move this window onto those members. Keeping the old overloads would leave the same name meaning a getter, a subscription and a long-running regeneration, and that is exactly what makes this code hard to read.

The mapping of handlers to events needs care. `OnEditRequested` goes to `AddClearRequested`, `OnRemoveRequested` to `AddClearRangeRequested`, and `OnDeleteRequested` to `AddDeleteRequested`. `OnLeaveTypeChosen` goes to `AddLeaveKindChosen`, and `OnKeyUp` goes to `AddKeyUp`. Each handler's signature has to match the new delegate: `(object sender)` for the three commands and `(object sender, AbsenceKind kind)` for the leave kind. I need to check that the handler bodies compile unchanged against those signatures. I probably need `using Grafik;` so the renamed members and new types resolve here; that still needs a confirming look.

The grid navigation maps onto the inner panel. Ctrl+Home goes to `MoveToFirstCell` and Home to `MoveToRowStart`. Ctrl+End goes to `MoveToLastCell` and End to `MoveToRowEnd`. The arrow keys go to `MoveRight`, `MoveDown`, `MoveLeft` and `MoveUp`. I keep each key on the same target it has now, since swapping Home and End or an arrow pair would be an easy slip. On the leave form, `flz` becomes `ResetSelectedCell`, `fma` becomes `BlockRange` and `flo` becomes `CheckLeaveType`. The Shift test against `AugmentedDaySchedule` stays as it is. `ChangeArgs.ged` becomes `GetKind`, and the early return for anything other than `ChangeKind.Select` is kept.

Edge cases stay as they are. Ctrl+E still requires that no leave form is open, that `currentRequest` is not null, and that the employee count is greater than zero, and `ShowLeaveForm` keeps the same `> 0` guard. The duplicate check still compares name, year and month together. I update the Ctrl+E comment to talk about the sheet having employees rather than about a method name. I leave `EmployeeDataAccess.ggu`/`kiv`, `MessageBoxHelper.dcw` and `StringResources.esp` alone, because they belong to other classes and are outside this cleanup.

Tests should pin down the behaviour, since only names change. Each navigation key, with and without Control, should land on the expected cell. Ctrl+E should do nothing on a sheet with zero employees and should open the form on row 0 otherwise. Each sheet command should reach the matching handler: clear to edit, clear-range to remove, and delete to delete. Adding a request whose name, year and month match an existing one should still be reported as a duplicate. The OK path should still hand all requests, including the new one, to the current sheet.